The Exchange calendar plugin works, but its code is hard to read. Types are written with full namespaces inline, some lambdas and locals are never used, and a few names are misleading. One example is a blocking method called TestConnectionAsync. The code should be tidied so that it reads cleanly and is easier to maintain, with no change in behaviour.

In the plugin registration class, the constructor takes its service registry as Finkit.ManicTime.Shared.Plugins.IServiceRegistry. The help topic is passed as Finkit.ManicTime.Common.WebTopics.HelpAddExchangeTimeline. Both are fully qualified inline, unlike the rest of the file, which uses imports. I add a using for Finkit.ManicTime.Common so WebTopics can be short, and I shorten IServiceRegistry as well. Before building, I need to confirm that the short IServiceRegistry name resolves to the Shared.Plugins type and not to a same-named type in one of the imported namespaces. If it is ambiguous, the plugin host probably won't match the constructor the way it does now.

I'm doing the same tidy-up across the related files. In the loader and enumerator I drop the unused func and func2 lambdas, use Keys.First() in place of ToList().First(), and call the extension methods ToLocalDate directly. I rename mguid and item to meaningful names, and rename the blocking TestConnectionAsync to TestConnectionAndSaveTimeline, updating its single caller. Behaviour must stay identical. An empty dictionary still makes First throw inside the catch, and the date range is still toLocalDate minus 1. The check here is a build plus a quick registration run, which should show the source type still registers with the same help topic and icon.